The two exit callbacks, one for the app domain and one for the process, each repeat the same teardown by hand. Each checks that its list exists, runs it, clears its begin and end pointers, zeroes its size and releases the lock. The duplicated code makes it easy for one callback to drift from the other. The shared runner only executes and frees the list, so its caller must remember the rest. I want one routine to own the whole teardown of an exit list, with the same behaviour for both callbacks.

Today `_app_exit_callback` and `_exit_callback` each test their begin pointer for null. If it is set, they call `RunExitList` with the begin and end values. Then they null both pointers, set the size field to zero and call `DestroyLock`. `RunExitList` decodes the begin and end pointers and walks backwards from end to begin. It calls every decoded function pointer that is not null, then frees the block with `Marshal.FreeHGlobal`. The per-list cleanup lives in the callers, so each new caller has to copy it exactly.

I plan to give `RunExitList` the three fields by reference: begin, end and size. Inside it I will do the null check, the reverse walk, the free, the reset of all three fields and the `DestroyLock` call. Both callbacks then become a single call. I could have added a separate reset helper that the callers invoke after the run. That would still leave a two-step sequence that someone could get half right. Passing by reference lets the routine clear the actual static fields rather than copies. I will update the comment so it says the routine also drops the lock reference that `_initatexit` took.

Behaviour must stay the same. A null begin pointer means no calls, no free and no `DestroyLock`. The fields are cleared only after the free, as they are now. Any other callers of `RunExitList` need a look, because its signature changes. A test should check three things. Entries run in reverse registration order. Both pointers end up null and the size ends up zero. A second invocation runs nothing and does not release the lock again.